After a successful login, pressing the add-in's button again and closing the login dialog with the version label still opens the data-extract overview. The dialog keeps its OK answer from the previous login. Closing the dialog must never count as a login, and the test should cover this second press.

HentDataudtraek reuses a single frmLoginDialog and opens FrmDataudtraekOversigt whenever ShowDialog returns DialogResult.OK. After one successful login, the form's DialogResult is probably still OK. If the version label is then clicked, the dialog closes without a new answer being set, so the old OK is reused and the overview appears. The fix that matches the reuse is to set frmLoginDialog.DialogResult to None just before ShowDialog. The alternative is to create a new dialog on every press. That would break the existing test, which checks addIn.frmLoginDialog.Visible on the shared instance, so I keep the reuse and clear the stale answer.

In the version-label test I first run HentDataudtraek once with LogPaa() and Luk() so that a real login has happened. During the second press, while the label is clicked, a Timer ticking every 100 ms records whether any FrmDataudtraekOversigt shows up in Application.OpenForms. It cannot check only afterwards because the dialog is modal. The test then asserts that no overview was seen, and it still asserts that the update page file exists and that the dialog is hidden.